When a newly generated hall hits a foreign hall, that hall's root is destroyed, but its junction blocks should be kept first. Today that does not work reliably: some junctions are probably skipped and destroyed with the rest. Every junction child of the crossed hall should be saved.

In HallGeneration, when a hit lands on a foreign object, the code walks hits[i].transform.root with a foreach over its children. Any child named "JunctionBlock" is renamed to "SavedJunction", and then the whole root is destroyed. The body of that if probably also takes the junction out of the root, perhaps by reparenting it; I need to check that line. If it does, the foreach changes the children while it enumerates them. Later indices shift down, so a second junction can be skipped, and a skipped junction is destroyed with the root.

The fix is to iterate by index from childCount - 1 down to 0 and use GetChild. Removing the current child then cannot disturb the children not yet visited. Copying the children into an array first would also work, but it allocates and isn't needed. I also cache the root once as crossedRoot and destroy that, so the destroy targets the same root the loop walked. A test should cross a hall that has several junctions and confirm that all of them remain as SavedJunction and that no errors are logged.